Several ASTERIX items encode their small packed bit fields wrong: the SAS/source bits, TI, the AC/MN/DC status bits, rate of turn, trajectory point type and turn direction, and ATP/ARC. They come out missing or garbled, and the ATP/ARC decode reads the wrong octet. Encoded messages should match the spec and round-trip through decode.

Every failing encode spot follows the same pattern. A narrow field is passed through Tools.GetBytes with a bit count, a shift and a resolution, and element [0] of the result is OR-ed into a one-octet value. The symptom points to GetBytes probably returning a buffer wider than one byte, with the low-order byte that holds the shifted field at index 1 and the high-order byte at index 0. Taking [0] then ORs in zero, or sign bits for a negative signed value such as rate of turn, which would also clobber the FX bit. I still need to confirm that byte layout for every GetBytes overload involved.

The fix is to take [1] at each of these call sites rather than change GetBytes itself, because wide fields such as altitude and longitude already rely on its current ordering. On the decode side, ATP and ARC belong to the second octet, so ProcessOctet must read b[1]. Tests should check known values: the comment's example AC=2, MN=1, DC=0 should give 0x90, and a negative rate of turn should keep its FX bit.